Offering help on a resource request fails when nobody has helped yet. The request's helped-users list can be absent, and the "already helped" check then breaks instead of passing. A player should be able to give the first help on a fresh request without error.

The validation checks a series of conditions in order: the request exists, the requester is not me, the given amount is below the requested amount, I am not already in helped_users_ids, and I have the resources for helpCost. The already-helped check passes HaxeHelper.Elements of that field straight into System.Array.IndexOf. When no one has helped yet, the field is probably missing or null. Elements then likely returns null, and IndexOf throws on a null array, so the first helper is rejected. That is most likely the failure players see.

I will coalesce the Elements result to an empty object array. IndexOf then returns -1 for an empty array, the check passes, and nothing else in the order of checks changes. I could guard inside HaxeHelper.Elements instead, but that would change its behaviour for every caller, which still needs a look. A test should cover a request with no helped_users_ids, one that already contains me, and one that contains only other users.